The general journal printout shows a wrong "Report" (carried-over) debit and credit at the top of each page after the first. The amount carried over is the running total as of the last month footer, not as of the end of the previous page, so pages that do not begin on a month boundary show a stale figure. The totals also keep growing if the same report instance is run again. The carried-over amounts should always equal the sum of everything printed on earlier pages of the current run.

Right now Detail_Format adds each row's Debit and Credit to reportDeb and reportCre, and those fields are never cleared. The page header shows ReportDebit and ReportCredit from tot_A_ReportDeb and tot_A_ReportCre. The existing comment says these hold the grand total as of the last printed month footer. So when a page breaks in the middle of a month, the carry-over leaves out the rows between that footer and the page break. Separately, because nothing resets the accumulators, a second run on the same instance (for example a re-render or an export after a preview) starts from the previous run's totals.

My fix is to snapshot reportDeb and reportCre into tot_A_ReportDeb and tot_A_ReportCre in pageFooter1_Format. The page footer is the last thing formatted on a page, so the next page header reads exactly the total through the end of the previous page. I also zero all four fields in SubRpJrnGenParJrn_ReportStart so every run starts clean. I would rather hang this off the page footer than try to track page breaks from the detail or group events, because the footer already fires once per page at the right moment. I still need to check whether the month group footer assigns tot_A_* anywhere. If it does, that assignment would be overwritten at the page footer anyway, but it should go so the meaning stays clear. Both comments need rewording to match.

A test should use a journal whose page break falls mid-month and check that each page's carried-over figure equals the sum of all rows on earlier pages. It should also confirm the first page still shows whatever the header showed before, and that running the report twice on one instance gives the same figures both times.